The tool-list table does not build. Its cell template types have no Invoke or constructor bodies, and the table reads the translator through a call that no longer fits how the share store exposes it. The table needs to compile again and render its columns the same way as before.

SystemStateHolder is declared as an ordinary sealed class that holds only fields: sysComp, revision and state. It has no render method, but the table needs one to draw the release-state cell. Another file in the same ToolListsTable class is getting partial parts for it and for siblings such as FilterSetter and RowClickHandler. Those parts carry the constructors and Invoke bodies, so this declaration has to become partial or the two halves won't merge. I'm only adding the keyword here. Moving the Invoke inline would duplicate the body that the other file defines.

The column setup reads i18n through the extension-style shareStore.I18n(). The dialog code elsewhere now uses the static LanriNor.Client.Share.ShareStore.GetI18n, so I'm calling that here too and still taking .Value once at render time, which keeps column titles fixed to the language in effect when the table renders. A test should check that the state cell shows the state mark next to the revision inside one div, and that the column titles use the current translation.